The client still imports and names its server-access layer as GalbeZo_Online. That layer now lives in the MelviVex namespace, with its _jsonData types and the GalbevelServerResourceInterface. Until this file and its neighbours point at MelviVex, the game code cannot build against that layer or upload sample-house designs.

This file pulls in GalbeZo_Online, GalbeZo_Online._jsonData and GalbeZo_Online.GalbevelServerResourceInterface. SampleHouse3D_Network_Update also spells its parameter type out in full as GalbeZo_Online._jsonData.JsonSampleHouse. It stores the 3D document in samplehouse_3DJson and hands the house to AutoInterface.UpdateJsonSampleHouse. The server layer now sits under MelviVex, and JsonSampleHouse is defined in MelviVex._jsonData with the same samplehouse_3DJson field. So the only thing breaking this file is the namespace names. I swap the three usings and the qualified parameter type to MelviVex and leave the method body untouched. A blanket alias would hide where the types really live, so I don't use one.

Other files need the same edit, and one of them is in ElraNix. Where MelviVex._jsonData and Newtonsoft.Json are both imported, JsonToken becomes ambiguous, so those files get an explicit alias to the MelviVex one. I should also check that AutoInterface is still reachable from the new usings. The sample-house test should pin down add, list, update, query and delete round-tripping, and that a list filter on from_id finds the expected house.